The factory `CreateInstance` overloads for `TmrInstantane`, and the matching ones for other component classes, wrap each `new` expression in a redundant `(object)` cast before assigning it to an `object` local. That adds noise, trips analyzer warnings about unnecessary casts, and makes the boilerplate harder to read. The factories should read cleanly with no change in what they return.

Every `CreateInstance` overload here constructs a `TmrInstantane` and assigns it to `tmpnamedresult`, which is declared as `object`. They cover the no-argument form, the owner-only form, and the forms that add a `TmrList`, a name, and the comma-separated translation text. Each wraps the construction in a parenthesised `(object)` cast. Because `TmrInstantane` is a reference type, the conversion to `object` is implicit, so the cast does nothing and the compiler probably emits the same IL either way. I am dropping the cast and keeping the `new` expression as the initializer. I am not collapsing the local and `return` into a single `return new ...`. The `tmpnamedresult` pattern runs through all these factory classes, and keeping it makes this a purely cosmetic cleanup that is easy to review across many files.

The same cleanup has to go into the sibling factories, including `TmrFiltreUtilisateur` and `TmrFiltreReportGroupe`, so the style stays consistent. A few other files probably need it too and are worth a sweep. There are no edge cases: overload resolution is unchanged because the constructor arguments stay identical. A test only needs to confirm that each overload still returns a non-null instance of the expected concrete type, and that a clean build produces no new warnings.